The clan chat view does not update when new chat messages arrive or the message list changes. It refreshes only when the clan, the clan's data or the online state changes, so the message display goes stale until one of those happens. Incoming messages should appear as soon as they exist.

Right now the component subscribes OnBehaviourUpdated in OnEnable to Clans.currentClanChanged, Clans.currentClanDataChanged and ClanChat.onlineChanged, and unsubscribes the same three in OnDisable. Nothing ties the refresh to the chat messages themselves. So when ClanChat's message list changes, whether from a reply or from the player's own SendChatMessage, the bound view stays as it was until some unrelated event triggers a refresh.

The fix is to hook the same OnBehaviourUpdated handler to ClanChat.messagesChanged. That matches how the other sources are wired, and it is simpler than polling or having SendChatMessage force a refresh by hand, which would still miss incoming messages. The unsubscribe in OnDisable has to mirror the subscribe exactly, or a disabled view would keep getting static callbacks and leak. I should confirm that ClanChat raises messagesChanged for both sent and received messages. A test should show that a new message refreshes an enabled view and that a disabled view gets no refresh.